Printing a date-range label fails silently today. When PrintDateRangeUDFLabel cannot print, for example because the image file is missing or the printer name is wrong, it only writes a log line and returns normally. The caller cannot tell that the label was never printed, so users believe labels came out when they did not. The failure should reach the caller instead. The print behaviour itself stays the same: one job of the requested copies, fitted to the page with zero margins and the aspect ratio kept.

Right now PrintDateRangeUDFLabel wraps everything in a try block. That covers building the PrintDocument with a StandardPrintController, setting the printer name, copies and zero margins, hooking the PrintPage handler that opens the TIFF and draws it scaled into MarginBounds, and calling Print. Any exception is caught and passed to QBHelper.WriteLog with "ErrorCatch : {0}" plus ex.ToString(), so every error is swallowed. That includes errors from Convert.ToInt16 on copies, errors from the printer settings, and, probably, errors raised from the PrintPage handler while Print runs, such as a missing file or an unreadable image.

I'm removing the try/catch rather than rethrowing after logging or returning a success flag. The method's contract becomes "errors reach the caller", and callers can decide for themselves whether to log or stop. The body stays the same. It still calls Print, which opens the stream and image under using, compares the image's width-to-height ratio with the area's to shrink either the height or the width, and draws. The doc comment needs to say that errors are no longer logged here.

The caller near the receipt loop calls this method with a count of 1, outside both of its try blocks. An exception from the print call will now leave that method, and its comment should say so. That caller, and any others, probably still need a look to see whether they want their own handling. A test should check that a nonexistent tiffPath or an invalid printer causes an exception to escape, and that no log line is written in its place.